The cart controller copies the item count and running total into the session on every add-to-cart action, duplicating state it already holds in its cart list and bill. The session should get the total only when the cart page is shown, and should no longer keep a count.

Right now `CartPage` and each of the three add-to-cart paths write `Session["Count"]`, and the add paths also write `Session["total"]` after bumping `bill`. `CartPage` already recomputes `items_count` from `ListCart.Count()` and passes it to the view through `ViewBag.x`. So the session copies are redundant bookkeeping scattered across every action. I'm keeping a single `Session["total"] = bill` in `CartPage` and dropping `Session["Count"]` entirely, rather than moving every write into a shared helper. The add paths still update `ListCart`, `items_count` and `bill`, so no cart state is lost.

The catch is any reader of these keys. Before removing `Session["Count"]`, I need to search views, layouts and other controllers for it, since a shared layout badge would probably go blank. `Session["total"]` now only refreshes when `CartPage` runs. Anything reading it between an add and the next cart page view would see a stale or missing value, so those readers need checking too. A test should add items through each path, then call `CartPage`. It should check that `Session["total"]` equals the summed prices, that `ViewBag.x` equals the item count, and that `Session["Count"]` stays unset.